Layer rendering rules are not applied because the renderer looks for a layer's .ini under a "renderer" folder, and that spelling probably does not match the "Renderer" folder on disk. Where path case matters, the file is not found and the layer stays inactive. The layer's rules should load.

Today the reader sets m_Active to False and builds the path as CheckforSlash(g_RootData) & "Common\renderer\" & m_LayerName & ".ini". If IO.File.Exists says the file is missing, nothing is read. Active stays False and m_Default keeps its previous value. So a casing mismatch looks exactly like "no renderer for this layer", and it fails silently. The fix is to spell the folder as it really is, "Renderer", and to update the doc comment to match. I could instead enumerate the directory and match names case-insensitively, but other paths in the project are being aligned to their literal on-disk names, so a direct spelling fix keeps things consistent and cheap.

The m_LayerName part must still match the file name's case, and this fix does nothing about that. Other code that builds the Renderer path probably needs a look for the same lowercase spelling. A test should put an ini under Common\Renderer and check that Active becomes True and the RENDERFIELD and DEFAULT values are read. It should also check that a missing file leaves Active False and keeps the old default.